The client invoice service no longer builds against the current data-access layer and shared enums. Its calls to the repository's GetAll and to the unit of work's BulkCommit use parameter names those methods no longer accept. The adjustment-payment filter also refers to the transaction-type enum by a name that is out of date. Sibling billing services are being moved to the same signatures. This one needs the same update so the billing project compiles again. Crediting back client balances and building invoice order views must keep working as before.

Today this service reads data through GetRepository<T>().GetAll(disabledEntityFilters: false) in four places: the invoice-to-order id query, the adjustment-payment load in GivingBackCredit, the client credit load, and the vwBillingOrders query in chg. It saves through BulkCommit(overridingRowsWarning: true). The payment filter compares TransactionType to BillingTransactionTypes.Payment_Adjustment. The related services show GetAll taking noTracking, commits taking checkConcurrency, and the enum being BillingTransactionType. So these named arguments and the enum name no longer resolve, and the file fails to compile.

The fix is to rename the arguments at each call site rather than drop them and rely on defaults. I pass noTracking: false to every GetAll here. This matters most in GivingBackCredit. It edits the loaded BillingCreditTotalClient rows and deletes the adjustment payments, then saves everything in one BulkCommit. Those entities have to stay tracked for the commit to pick up the changes. For the order id query and chg, tracking matters less. The first is composed into the view query and the second is projected into DTOs. Even so, keeping the same explicit argument stays consistent and keeps the behaviour explicit. The commit gets checkConcurrency: true, which matches how the rules service now calls Commit and BulkCommit.

One thing I still need to look at is the comment above the order id query, which says entity filters stay enabled. The old argument named filters directly and the new one does not. I should confirm that GetAll still applies entity filters by default before I trust that comment. If filters are now governed some other way, the comment or the call needs adjusting. I also want to confirm that the concurrency check on BulkCommit does not reject this save path. The payment deletes and credit updates now go through it together. The early return when no adjustment payments are found stays as it is, so nothing is committed in that case.

Beyond this file, every other caller of the old parameter names and the old enum name has to move too. The base InvoiceServices and the report, charge and rules services are already in that set. Tests should check three things. GivingBackCredit must credit each affected client's Total_Client_Credit row, delete only Payment_Adjustment payments whose parent is among the given invoices, and persist both in a single save. A call with no matching payments must leave the data untouched. chg must return only client-billed orders in the listed billing statuses for the given ids.